The log cleanup in AdjustMSLogs only recognises a "#fields" header written in lowercase. Exports that write it as "#Fields:" end up with an empty first row and no column names. Any capitalisation of the header should be accepted, so those logs convert properly.

Right now AdjustMSLogs drops every line that starts with "#". It keeps the text of a line as the header only if it starts with exactly "#fields", and it takes the last such line. By then spaces are already tabs, so it strips the literal "#fields:" plus a tab with a case-sensitive string Replace. A "#Fields:" line therefore fails the check and is thrown away like any other comment, and the first output row comes out empty. Making only the StartsWith check ignore case isn't enough. The Replace would then leave the "#Fields:" prefix stuck to the first column name.

So I'll change both steps. StartsWith gets OrdinalIgnoreCase. String.Replace with a comparison argument may not be available on the framework this targets, so I'll use Regex.Replace with IgnoreCase instead. The pattern holds only letters, a "#", a colon and a tab, which need no escaping, and that needs a using for System.Text.RegularExpressions. The doc comment has to say the match now ignores case. Behaviour I'm keeping: the last header wins, and with no header the first line is empty. A test should feed in "#Fields:" and "#FIELDS:" headers, check that the first row is the bare tab-separated names, and check that a later header still overrides an earlier one.